The report designer misbehaves when things go wrong. If the report fails to load, the app does not reliably terminate. If saving fails while the designer is closing, the window still closes and the report object is torn down, so the user's unsaved edits are lost. On a failed save, the designer should stay open with the edits still there.

In the constructor's load catch, after the error MessageBox, the code calls Application.Exit(). That only asks the message loop to stop. During construction the loop probably has not started yet, so execution goes on into a half-built form. I want Environment.Exit(1) there instead, so the process actually stops and returns a non-zero code.

In the closing handler, a save failure is rethrown as a new Exception. Before that happens, nothing marks the report as still dirty or cancels the close. Further down, the handler sets e.Cancel to false whenever _sti.IsModified is false. It then calls _sti.Dispose() with no condition. So I will set _sti.IsModified = true and e.Cancel = true before the rethrow. I also need to make Dispose depend on !e.Cancel, because a cancelled close must not dispose a report the user is still editing. One thing still needs a look: whether the rethrown exception leaves the handler before it reaches the later code. Either way, the cancel flag has to be set before the throw. A test should confirm two things: a save that throws keeps the form open with _sti usable, and a normal close still disposes it.